When the multiplayer rejoin-game prompt appears more than once, the entries from earlier showings stay under the entry list and a new one is stacked on top. The result is duplicate or stale game rows. The prompt should list only the most recent game that can be rejoined.

Right now, whenever the rejoin prompt is shown, the code turns on RejoinGamePanel and calls NGUITools.AddChild to put a new GameListEntryPrefab instance under RejoinGameEntryParent, named after lastRoomName. Nothing removes the children added on earlier showings, so they pile up. The existing comment even admits this. The fix is to destroy every existing child of RejoinGameEntryParent before the new entry is added, and to update the comment to match.

Looping over the parent's transform and calling Destroy on each child is simple, and it keeps the one-entry layout without tracking a reference to the last entry. Unity's Destroy is deferred until the end of the frame. That means the old children are probably still there when the new one is added, and that could matter if the grid repositions immediately. Whether a grid reposition runs after this needs a look. Enumerating the transform while calling Destroy is fine because the removal is deferred. A test should show the prompt twice and check that only one entry, with the latest room name, remains after the frame ends.